The equation log for this group-capacity check (the n_p × P_s step cited as "BCSA-JSCMC p77") tags both of its entries, with and without a times factor, with the VeryLow priority. Sibling checks citing the same page, such as the n_p × P_bb and n_p × P_bs steps, are moving to Low, and other equations are moving off Normal and e0 to Medium. This step should sit at the same tier as its siblings, so reports at a given detail level treat the whole family of capacity lines alike. The wording, symbols and values of the entry must stay exactly as they are.

WriteToLog has two branches. When MustApplyTimesFactor(TimesFactor) holds, it writes the factored template "{6} = {7} * ({8}*{9}) = ..." with TimesFactor inserted. Otherwise it writes the shorter "{6} = {7}*{8} = ..." template, where every index after {6} moves down by one. Both calls pass "BCSA-JSCMC p77" as the reference and EQuationPriority.VeryLow as the last argument. That last argument is the only thing wrong. The sibling bolt-group equations for P_bb and P_bs, which share the same reference and shape, are being set to Low. Elsewhere Normal and e0 are being replaced with Medium. This looks like the project standardising on a smaller set of priority names, and VeryLow is probably one that is being dropped or is no longer used.

The fix is to swap VeryLow for Low in both branches. Changing only one would make the report's treatment depend on whether a times factor applies, which makes no sense for the same equation. I don't want to touch the format strings or the arrays. The index alignment between the templates and the string arrays is fragile, and a neighbouring file carries a comment warning exactly about keeping them in step. Going through some shared helper or per-reference constant would be tidier, but it would be a larger refactor than a priority retag calls for. Keeping the literal enum member matches how the siblings are written.

I still need to search the rest of the equations for remaining VeryLow, Normal and e0 uses and bring them in line. I also need to check whatever consumes the priority, such as report filtering or sorting, to confirm Low behaves as intended there. A test should log this equation through both branches and assert the recorded priority is Low each time. It should also assert the rendered text and reference are unchanged.